The save tests for issue 27 cover customer addresses, but several other dialogs have no coverage. These are the role dialogs for prospects, representatives, partners, competitors and employees, plus the contacts page of a customer. Without tests we cannot tell whether each of them still writes the address and its role row with the right number. We also cannot tell whether they still refuse a role with no name or a prospect with no number. New contact rows must land on the customer's address, and a kept contact must not lose its matchcode. Tests should pin all of this down.

The class already saves customer addresses through BaseUpdateData.gbBaseUpdate. It builds the input with helpers like goSession, goSave and gsAppPath, and it checks the results with DataMethods.gsGetDBValue. Record IDs come from issue 27's own range through Issue27IDs.mFromOwnRange. The role dialogs (BaseProspects, BaseRepresentatives, BasePartners, BaseCompetitors, BaseEmployees) and the contacts page of BaseCustomers go through the same save path, but no test touches them. I want tests that exercise that path for each of them.

The five roles behave alike. Each one writes an address to tdAddresses and a row in its own table, and that row carries a number column. So I'll drive them from one table of values: edit name, table definition xml under ie50, role table, ID column and number column. Each field xml is written with just the number field at DBTYPE 0. That way the save knows the txt<Number> field exists, and the test doesn't depend on whatever the real definition files contain. Because the paths differ (partners live under crm/partner/partner, and the casing is mixed), I keep the relative path per role and create the directory before writing.

For each role I save two records, R27-1 and R27-2. For each one I check two things. The role row's AddressID must equal oSave.sNewParentID, and Name1 on that address must carry the text I sent. Saving twice also shows that a second number doesn't clash with the first. Before the loop I delete any leftover R27-% rows so that reruns stay clean. I also reserve the IDs of tdResources, because employees probably draw from it as well.

Two refusals are needed. A role saved with a number but no txtName1 should fail, and the error text should contain "Missing;Name1", which comes from the address save. A prospect with a name but no number should fail through the prospect's own check, and the text should contain "Interessentennummer". I clear oErrors around each refusal so that one message can't leak into the next assertion.

The contacts page is page index 2 of BaseCustomers with sRecordID 12212. Its rows come in as ContactMatchcode_R0, ContactDepartment_R0, EMail_R1 and so on. I write tablecontactsAddr.xml with those three fields and delete any existing contacts of 12212 first. Both new rows should end up in tdContacts under AddressID 12212. Their matchcode, department and e-mail values map to the columns Matchcode, Department and EMail. After that I read Anna's ContactID back and send it in with an empty matchcode. That is a kept row with no matchcode, and it should be refused with "Matchcode" in the error. At the end I remove the contacts again.

I'm not adding tests for edits of existing role records. The target is narrow: a new record creates both rows, and the mandatory fields are enforced. If a role's save turns out to name its number field differently from txt<NumberColumn>, the loop will show it right away. In that case I'll adjust the table entry for that role rather than the pattern.